TouchListener has three lifecycle bugs. A listener that is disabled and then re-enabled stops receiving the static broadcast calls. When no began callback is set, the begin and previous positions of a touch are never recorded, so move handling compares against stale positions from an earlier touch. ForceTouchEnd fires the ended callback but leaves the touch marked active. Listeners should stay registered across enable cycles, track positions for every touch, and be fully reset by a forced end.

Right now the static s_listeners list is filled only by Build, and OnDisable removes the listener from it. Once a component is disabled and re-enabled it is gone for good, even though the comment there admits the problem. I want OnEnable to add the listener back, guarded by a Contains check. Build still adds explicitly, because I'm not sure OnEnable will have run when AddComponent returns. It needs the same guard so the listener isn't registered twice. A plain List with duplicates would deliver each static call twice, so the Contains checks are the point here. A HashSet would be cleaner, but it would change the list's type for any other code that reads it, and I'd have to check those users first.

In TouchBegin, m_touchBeginPos and m_preTouchPos are assigned inside the m_began null check. I'm moving both assignments out so they run on every touch, and only the notification stays conditional. InTouch probably reads m_preTouchPos for deltas, so with this change a listener that has only a moved callback works correctly.

ForceTouchEnd should call InitTouchStatus whether or not m_ended is set, so m_isTouchActive is cleared. I still need to confirm what InitTouchStatus resets beyond that flag.

Tests should cover four things:
- disable then enable a listener, and check it appears in the list exactly once;
- Build followed by OnEnable leaves no duplicate;
- a touch with no began callback still reports correct move positions;
- after ForceTouchEnd, the listener is no longer in the touching state.